On a machine where the per-user local application data folder does not exist yet, such as a fresh container or a new Linux home, the merged OpenCode config folder ends up relative to the current working directory. It should always land under the user's local app data location.

The method merges the config JSON and hashes it into a folder name. It then builds the path from Environment.GetFolderPath(SpecialFolder.LocalApplicationData), "brireVik" and "opencode-" plus the first 16 hex characters of the hash. With the default option, GetFolderPath returns an empty string when that folder does not exist. On Linux that is probably ~/.local/share on a clean home. Path.Combine then yields the relative path "brireVik/opencode-…", and Directory.CreateDirectory resolves it against the working directory. The opencode.json lands in whatever folder the process was started from.

I could detect the empty string and fall back to the temp folder, but passing SpecialFolderOption.Create fixes the cause: the runtime creates the base folder and returns its real path, and the rest stays the same. It probably still yields an empty string if no home location can be worked out at all, and that needs a look. A test should point HOME at an empty temp directory and assert that the returned folder is absolute, sits under that home's local data path, and contains opencode.json.